The vendor discount enums (VendorDiscountType and VendorDiscountRateType) are declared inside the scheduler's data-access file. Purchasing code that models purchase orders and their discounts needs them too. They should live with the purchasing types so both sides share one definition.

Right now this file in ZALDETIA.SchedulerNET declares VendorDiscountType (Auto, Cost, Manual, Markup, stored as a byte) and VendorDiscountRateType (Auto, PartInstruction, PartNumber, with Description attributes) next to the partial BaseDataAccess class. The purchasing library in TormeVex.Purchasing now defines the same two enums with the same members, the same byte backing and the same descriptions, because its VendorDiscount class uses them. If I keep both copies, any code that imports both namespaces gets ambiguous references, and the two could drift apart.

The fix is to delete the local declarations and add a using for TormeVex.Purchasing, so the data-access calls resolve to the shared types. Member order and the byte backing must stay identical, because the values are stored as bytes. Other files in this namespace that use these enums probably need the same using; I still need to check them. A test should round-trip each value through the data-access layer and confirm the stored byte and the Description text are unchanged.